The anchor-binding helper that sets a panel's anchor can target any side (Bottom, Top, Left or Right). However, its local variable is still called as if it always held the bottom anchor. That makes the code misleading to read and easy to misuse when someone extends or debugs it. The variable should be named for what it actually holds, and behaviour must not change at all.

The method first returns early if either the panel or targetObject is null. It then switches on anchorSides and picks panel.bottomAnchor, topAnchor, leftAnchor or rightAnchor into a local named anchorBottom. If that local is null it returns. Next, it assigns targetObject.transform as the target only when no target is already set, writes offset into absolute, and calls panel.UpdateAnchors(). The name anchorBottom fits only the bottom side, and it lies for three of the four cases.

I'll rename the local to a neutral anchor and leave every branch, the null checks, the keep-existing-target rule and the UpdateAnchors call exactly as they are. I'm not renaming PanelBottomAnchorBindingSynchBlock or its AnchorSides enum, even though it has the same "Bottom" problem. Those names are probably referenced from other files or serialized setups, so changing them would spread beyond this one local. No other file needs touching. A test, if one is written, only needs to confirm that each side still gets the right anchor's target and absolute offset after the rename.